A purchase quote's reply date is not covered by any test on re-saving. When a quote is saved, loaded again and saved once more, its reply date must stay exactly as first entered. A regression test should pin this so edits cannot quietly wipe or shift it.

The test class already covers purchase order flows, such as received quantities ending up in POOrderDetailBins, but nothing checks how a CoPOQuote round-trips. The risk is that Load does not fill ReplyDate, or that Save writes back a default or blank value on the second pass, so the date stored in POQuotes gets lost. Whether the current code actually does this still needs a look. The only change is a test, so I am guarding the behaviour rather than altering the quote code.

The test builds the shared world with POSOWorld.Make. It creates a quote with the world's vendor, the default branch, today's TransDate and a ReplyDate three days later, then saves it. It loads the quote into a fresh object and saves again. It then reads ReplyDate straight from POQuotes with GetSingleDBValueNZDateTime and asserts it equals today plus three days. Using a fresh object ensures the value survives a real load, not leftover in-memory state. The date is not today, so a reset to TransDate would also be caught.